The managed-world code identifies its three games by bare Steam app ids: 1203620, 1604030 and 1623730. The same numbers are repeated across several spots, so it is easy to mistype one or let them drift apart. I want each of these games referred to by name, so the checks read clearly and stay consistent.

In MainWindow, the detail panel decides whether a game is `managed` by testing `game.SteamId` against three literal ids. The preset control repeats the same ids as `1604030u` and the like. It uses them for `isWorld`, for the heading switch (mining effectiveness, gathering and crafting, or experience and stamina) and for the BellaRo range suffix. Nothing says which game each number is, and a typo in any one spot would silently change behaviour. I'll use named members on `ManagedWorldPreset`: `Enshrouded`, `VRising` and `Palworld`. That type already owns `Fields(preset.id)`, so it is the natural home.

A local constant per file would just spread the duplication around. The named values must equal the current literals exactly, and their type must compare cleanly with both `SteamId` and the unsigned `preset.id`. It still needs a look whether they also work as constant patterns in the `is ... or ...` form and in the switch. A test should check that each game's id stays the same, that the three games still get their headings, and that `isWorld` and the suffix go to the same games as before. The resource stack bounds get the same named treatment alongside.